The Jalratro Club QR screen does nothing useful today. It opens, but it cannot take a scanned member QR, and its close button sends the customer to the home screen. The queue screen the club button was pressed on is lost. A customer who holds the member QR up to the scanner should be looked up, and then taken to the member confirmation screen if they are a member, or to the not-a-member screen if not. The screen should also show English text when English is selected, offer a way to switch to mobile-number entry, and go back to the queue screen on Back.

At present frmJalratroClubQRCode is only a shell. It has a constructor and a btnClose_Click that closes the form and calls GlobalsForm.frmHomeOpen(frmMain.panelMain). No input is handled and no lookup is made. Back lands on home, not on the queue screen where the customer pressed the club button. The mobile-entry screen, the not-a-member screen and frmLoyaltyValidate are being filled in together, and all of them return through OpenForm.OpenActiveForm(). This screen should match them.

The scanner types the code into txtQRCode like a keyboard and ends it with Enter. So I handle KeyPress: I ignore everything until char 13, and I ignore Enter while the box is blank or whitespace. Then I mark the key handled and call LoyaltyExtension.CustomerDetails with an empty phone and the trimmed QR text. The mobile screen calls it the other way round, phone filled and QR empty, so one lookup serves both. If the call fails, I clear the box so the next scan starts clean, and I show the same Thai "cannot connect to server" message the mobile screen uses. On success I close and dispose the form. Then MasterData.oLoyaltyCustomer.isLoyalty decides between GlobalsForm.frmLoyaltyCheckOpen and frmNotJalratroClubOpen. I considered a separate scan-listener, but a focused text box with Enter is simpler and matches how frmJalratroClubMobile treats Enter. Load sets ActiveControl to txtQRCode so scans land there without a tap.

In Load I also swap in English strings for labelHead, labelScan, btnMobile and btnClose when clsGlobals.L_En is set. btnMobile closes this form and opens GlobalsForm.frmJalratroClubMobileOpen. btnClose now disposes the form and uses OpenForm to return to the active queue screen instead of home. The designer must wire the Load, KeyPress and btnMobile handlers and have the controls I name. frmJalratroClubMobileOpen, frmLoyaltyCheckOpen and frmNotJalratroClubOpen must exist in GlobalsForm. I still need to check that.

Edge cases: an Enter on an empty box does nothing. A code with surrounding spaces is trimmed before lookup. A failed lookup leaves the customer on this screen with a cleared box. Tests should pin down these points: a scan ending in Enter calls the lookup with the QR as the second argument; a member goes to validation and a non-member to the not-a-member screen; failure clears the box and stays put; Back reopens the previous queue screen, not home.